The NMEA parsing code in the GPS instrument class repeats the same recovery logic in three catch blocks. Each one skips a sentence whose handling threw, so it does not block the sentences after it. The repetition makes the behaviour easy to let drift apart. I want that logic to live in one place, with identical behaviour at every call site, so future fixes only need making once.

Three catch blocks each do the same thing when a sentence's handling throws. They check that iPos is non-negative, then trim sPrevSentence to whatever follows iPos plus two characters, or to an empty string if nothing follows. The two characters are probably the CR/LF line end. One of these blocks also logs the exception message through LogManager before trimming. The others swallow the exception silently. Because the trimming is copied verbatim in three places, any correction to the bound, such as how the line end is counted, has to be made three times and could easily be missed in one.

I'll pull the trimming into a single private method that takes iPos and changes sPrevSentence, and call it from each catch. The logging stays where it is in the one block that has it, because only that block logs. I don't want the shared method to impose logging on the others. The logic moves over character for character. The check is still iPos >= 0, the comparison is still Length > iPos + 2, and the fallback is still an empty string, so behaviour doesn't change. A test should feed a buffer where a sentence throws mid-stream and confirm the next sentence is still parsed. It should also cover the edge where the failing sentence ends the buffer, leaving sPrevSentence empty, and a negative iPos, which should leave the buffer untouched.